Two timesheet report problems need fixing. First, when a timesheet is opened with no project and the only filter is a sub-activity, every log comes back, not just the logs of the chosen sub-activity. The sub-activity selection should narrow the result the way the other filters do. Second, when a timesheet is sorted, for example by remarks descending, the report period (from/to dates) no longer sits on the first displayed row. It should always show on the first row, whatever the sort order. Both bugs make the report show data or headers that are wrong.

The "other logs" query only gets its WHERE clause when at least one of the filter strings is non-empty. The condition checks sTask_IDs, sDoc_IDs, sLoginNames, sActivityIDs, sDatefromto and Status, but not sSubActivityIDs. When a sub-activity is the only filter, the block that starts with "WHERE isnull(TTL.ORDER_ID,0) <> -1" is skipped. The sub-activity clause inside it is probably skipped too, so nothing is filtered. The fix is to add sSubActivityIDs.Length > 0 to that guard. I still need to check that the sub-activity condition inside the block appends correctly once the WHERE exists, since it has probably never run in this case.

The period problem is about ordering. The code writes TIME_ST_REPORT_FROM_DF and TIME_ST_REPORT_TO_DF into Rows[0] and calls AcceptChanges. Only after that does it apply sOrderBy, by sorting DefaultView and rebuilding the DataSet from ToTable(). So the row that carries the period ends up wherever the sort puts it. I could find the new first row after sorting and copy the values across. It is simpler to move the sort block before the two columns are filled. The columns are added before the sort, so ToTable() keeps them, and Rows[0] of the sorted table then gets the dates. Edge case: with an empty result, Rows[0] would fail either way. That behaviour stays the same, so I am not changing it here.

Tests should pin both fixes. For the first, open a timesheet with no project and only a sub-activity parameter (PARM_ID 142). It should keep r1 and leave out r2 and r4. For the second, set a from date and the "REMARKS DESC" order. The output should show r2 first, with 03/01/2024 00:00 on that row, and r1 after it.